In the sandbox bot's targeting logic, two local variable names contradict what the code does. `availableCreaturesOrderedByWeakest` is only a random shuffle, and `fastestCreatures` is sorted by ascending speed, so its first entry is the slowest. Comments currently have to apologise for the names. The variables should be renamed to say what they hold, with no change in behaviour, so readers aren't misled.

Right now the bot builds `availableCreatures`, the living enemies that are not stealthed. It then orders them with `OrderBy` on `UnityEngine.Random.Range(0, 1000)`, which is a random-key shuffle, and stores the result as `availableCreaturesOrderedByWeakest`. Health plays no part, and the comment above it admits the name is wrong. The direct attack takes element zero of that list. In the Stun branch, the list is sorted ascending by `Metadata.GetSpeed()` and stored as `fastestCreatures`, yet index zero is the slowest. The "Pick slowest creature" comment and a second apologetic comment both contradict that name. The cause is plain misnaming. Fixing the names beats keeping excuses in comments that can go stale.

The alternative the code hints at, actually ordering by weakest health, would change how the bot behaves. That is out of scope, so I keep the random order and rename the variables to `shuffledAvailableCreatures` and `slowestCreatures`. I also trim each comment to a plain description. Each variable has one use site in the lines I'm touching: the direct attack's `targetId` and the Stun `targetId`. Those must be updated, and I should search the file for any other references. The existing note that an empty list throws at index zero stays as it is. The renames are behaviour-neutral, so a test only needs to pin down that Stun targets the lowest-speed enemy and that the direct attack picks some valid, non-stealthed living enemy.